With bare hands equipped, once the player has used an interactable such as the workshop switch, later presses of the action key can fail to throw punches. This stays true even after the switch is out of reach and a zombie is standing right in front. Using an interactable should leave the player able to attack normally afterwards. I want a test that keeps this from coming back.

In `FirstPersonControl`, when the action press finds an interactable in `objInteract`, the else branch only sends `EjecutaInteraccion` and does nothing more. My reading is that the attack path depends on `Globals.autoApunte` being raised to ask for a new aim/interaction sweep. The interaction branch never raises it, so the stale interactable probably stays the target and the hands never swing again. The smallest fix is to set `Globals.autoApunte = 1` in that branch, next to the `SendMessage`, so an interaction requests a sweep the same way an attack does. I prefer that to clearing `objInteract` by hand, because it goes through the refresh mechanism the control already relies on rather than adding a second way to reset the target. I still need to check what else reads `autoApunte` so that raising it here does not cause extra side effects.

For the test, I move the switch setup out of `InterruptorTallerTests` into a shared `Interruptor()` helper on `EscenaJugador`. The helper builds the switch, its shutter animation and the shutter sound. The existing shutter test then finds the sound with `Find("Roller_Door04")`. The new test uses the switch until `levantado` is true, then moves the switch behind the player. It spawns a zombie 1.5 ahead, presses once, holds the key, and asserts that the zombie's health drops. That pins down that an interaction no longer blocks later punches.